The Latent Class exports still refer to the None option value by its old name, so they no longer line up with the renamed None-option values the rest of the CBC code now uses. The individual-utilities file header and the online simulator layout must keep adding the None column exactly when None is offered and estimated.

When writing the individual utilities file and its utility layout XML, this code passes a flag to GetExpandedVariableLabels and to OnlineSimulatorLayoutFile.Create. The flag is true when EstimateNone is set and the task's none option is not ChoiceTaskNoneOption.NoneNotOffered. The related Latent Class files now compare against ChoiceTaskNoneOption.NotPresent and switch on AttributeCodingMethod.PartWorth instead of Categorical. That probably means the enumeration members were renamed in the shared data code. If so, this file no longer builds as it is.

The fix is to point both call sites at NotPresent and keep the condition otherwise the same. Here a None column still appears only when None is estimated and the task offers it, which agrees with the " NONE" header logic elsewhere. I am not adding any other handling for none options here. I still need to confirm that NotPresent means exactly what NoneNotOffered meant, and search for any remaining uses of the old names. A test should check that the CSV header and the layout both include the None label when None is offered and estimated, and leave it out when it is not offered.